The my-tasks view model no longer builds. Its constructor assigns services, state and commands that this part of the class never declares. It also refers to callbacks and UI command identifiers by names that have since changed, and it still imports namespaces it no longer uses. The view model should compile again and behave as before: the same services injected, the same commands tagged with the current command identifiers, and the same event subscriptions. Until it does, the tasks screen and everything built on it cannot ship, and analytics may record commands under stale identifiers.

The constructor of MyTasksViewModel does a lot of wiring. It stores services such as _settingsService and _syncService and builds GetMoreViewModel from a paging callback. It creates the task collection on the UI thread, resets filters and creates about twenty ActionCommand and ParameteredRelayCommand instances, each tagged with a UICommands value. It then subscribes to a chain of events scoped to UserContext and finally queues a UI initialisation step. Many of the members it assigns have no declaration in this part of the partial class. These include the service fields, the command properties (ToggleViewCommand, SelectAllCommand and the rest), and GetMoreViewModel. Probably no other part declares them either, so I will declare them here.

The command tags also point at identifiers that look renamed. UICommands.ToggleView, ChangeSortField, CloseTaskDetailsView and the filter toggles now appear to carry a Tasks prefix, for example TasksToggleView and TasksToggleOpenFilter. UICommands.None for the navigation commands becomes Unknown. Several handler names no longer match the methods in the other partials. GetPagingState becomes GetTasksCountState, InitializeTasksCollection becomes CreateTasksCollection, and InitializeView becomes SubscribeToMainWindowStateChanged. ToggleView becomes ToggleViewMode, CloseTaskDetailsView becomes CloseDetails, ToggleSelectAll becomes ApplySelectAll, SelectAll becomes SelectAllTasks, and the ViewModeToggled predicate becomes ShouldHandleViewModeToggled. I still need to check each new name against the actual enum and the other partial files before relying on it. The sibling view models, TeamTasksViewModel and MyTaskViewModel, are getting the same kind of explicit field blocks, so one pattern across them is reasonable.

I am choosing to declare the fields and properties explicitly in this file. I could instead reintroduce the old identifiers as aliases, but aliases would keep two names alive for each command. Analytics and telemetry keyed on UICommands would then be ambiguous. Renaming call sites to the current names keeps one name per command. The comments in the constructor that mention the callbacks by name need updating too, or they will mislead the next reader.

The members need the right shape. TDLoadSemaphore stays a private field and is exposed through an explicit ITasksViewModel.TDLoadSemaphore property. TaskDefinitionFilterViewModel gets a private setter backed by _taskDefinitionFilterViewModel, which SetTaskDefinitionFilterViewModel already writes. Columns and the custom property collections are ObservableCollection with private setters, which means bringing in System.Collections.ObjectModel. Style, DataGridColumn and ICommand need System.Windows, System.Windows.Controls and System.Windows.Input. I also add TelvoLia.SDK.Interfaces.DataModels, probably for IDataModelQueryProcessor. The usings for analytics, the sync broker, localizable exceptions, the filters UI, localization and utilities appear unused, so I drop them. I will confirm that by building rather than assume it. _gridColumnMeasureWidth is internal static readonly, so other types in the assembly can read it.

The bulk actions need a default action and callback. Your own tasks cannot be bulk-assigned to yourself, so the default action returns a completed Task and does nothing. The callback marshals UpdateSortingOnViews onto the UI thread, because the processor finishes off the UI thread. I still need to look at how the bulk actions view model calls these, and whether a cancelled token needs any special handling.

Tests should check three things. Constructing the view model should succeed and give non-null commands. Each command should carry the expected UICommands tag, with both navigation commands tagged Unknown. GetMoreViewModel should receive the tasks count callback. I also want a check that ViewModeToggled events failing the predicate never reach OnViewModeToggled. Finally, a test should show that the default bulk callback re-sorts the views on the UI thread.